Opening the customization screen from the region map fails. The map hides the hero selector's current hero, so the screen cannot find the hero to load and show its saved parts. The screen should work no matter which screen opened it.

Right now `Start` first looks up the hero with `GameObject.Find` by the name from `PlayerProfileManager.Instance.GetCurrentHeroRData()`. It probably uses that object for `m_CustomizationHandler`, then calls `LoadAndSetCustomization` and `LoadDefaultCustomization`. Only after that does it fetch the current hero from `HeroSelectorLevel` on the "Script" object and call `SetActive(true)`. `GameObject.Find` skips inactive objects. Coming from the hero selector, the hero is already active, so this works. Coming from the region map, `MapRegion.ShowProperHero` has hidden the hero, so the lookup finds nothing and the customization never loads.

I could add a null guard or write a lookup that also finds inactive objects. But the screen has to show the hero anyway, so I'll just activate the current hero at the very top of `Start`, before the name lookup. Everything after that then sees an active object. A test should open the screen from a map region that has hidden the hero. It should check that the hero is active, that the unlocked and default parts sit on the right anchors, and that closing the screen goes back to MAP_REGION.